The statistics recorder in DataCentral no longer builds against the reworked data layer. The shop, package, enemy and weapon tables, the stage model, the hero's weapon items and the saved kill counter have all been renamed or restructured, and the recorder still uses the old names.

It also gets some stage-clear results wrong. The consecutive-win counter is cleared before the stage-clear achievement checks run. The landing-boat achievement only counts when a boat reaches the front, instead of whenever one appeared in the stage.

The recorder should build again and feed achievements correct counts. The saved record should keep its current layout.

The recorder turns game events into counters and achievement triggers. It still reads LocalData.tableShopItem, tableItem and tableEnemy. It reaches the stage through mParent.mController and the hero's weapon items through mParent.mEntity. It uses enemy.EnemyType, WeaponItemType.Shell and Skill, re.killQty and ConstValue.InitMoney. The other layers now expose LocalData.Items, Packages and Enemies. They also expose mParent.stageModel with HeroModel and EnemyManager, mParent.item, enemy.Type, CannonShell and HeroSkill, a counter field called value, and ITEM_MONEY_INITIAL_QTY. Most of the work is a mechanical mapping onto those names. Machine enemies are now picked by Enemies[i].Type == 2 instead of Class == 2.

The one place that is not a rename is the package content. The old item row had Shell, Bomb and MedKits columns. A package instead has Gold plus three slots, each an ItemId with an ItemCount. ItemManager.CanBuyShopItem reads the slots positionally: slot 1 as shells, slot 2 as bombs, slot 3 as medkits. I could copy that assumption, but it ties the statistics to one table layout. I would rather add a small private helper that sums the counts of every slot whose ItemId equals the ItemType value. The enum's comment says ItemType values are the row positions in LocalData.Items, and package slot ids probably use the same numbering. I should confirm that against the table data. Two cases follow from summing: an item that sits in two slots is summed, and a slot holding another item is ignored. The existing rules do not change. A PackageId of -1 still skips the item counts, money is counted by its amount, and the other items count as one bought each.

Then there are the stage-clear fixes. On GameWin the code zeroes gameContWin first and only then runs the stage-clear achievement checks. I will move the reset to after the last check, since a check there probably reads the counter as the retry count; that part needs a look. The landing-boat achievement currently tests QtyReachFront. I will change it to QtyCreated, to match the plane and APC checks, so any stage that contained a landing boat qualifies.

The experience ratio no longer has inform.exp and maxExp behind it. I will fill expPercent from the hero's HP over MaxHP. The division-by-zero note still applies, so MaxHP must not be 0 or the value becomes NaN or infinity.

The save and load paths only rename re.killQty to re.value. The record layout stays the same: the counter bytes at offsets 0 to 3, holdMoneyMax at 4, the kill count at 8, and 12 bytes in total. Existing saves therefore still load. The kill rule also stays: only gun and cannon kills increment it. The reset still seeds holdMoneyMax with the starting money, now under its new constant name.

Tests should cover several cases:
- A package with shells in a slot other than the first still counts one shell bought.
- A package with gold counts the gold amount.
- A PackageId of -1 changes no item counts.
- A stage clear with a landing boat that never reaches the front still triggers the landing-boat achievement.
- The stage-clear checks see gameContWin before it is reset, and it is 0 afterwards.
- Buying the CannonShell upgrade counts one shell.
- QuerySkillMaxLevel reads the HeroSkill slot.
- A save followed by a load returns the same kill count and money maximum.